The YA3 application services no longer build against the current shared libraries. The string null-guard helper, the name display order enum, the tone country list, the boot-type categories and the resource helper have all moved or been renamed in the framework, so the settings service and the services and windows around it fail to compile. Bring YA3 back in line with those libraries so it builds again. Users must see no change: the same settings load and save, empty values fall back to the same defaults, and new users still get first-name-first ordering.

The settings service reads each string preference through a `NotNull()` extension from `SyriFen.Library.Serialization`, so null becomes empty. The audio device getters fall back to a fresh `Settings` ("System Default"), `Country` falls back to the lower-cased `ToneRegion.NorthAmerica`, and `Language` falls back to "english". The class boots as `BootableType.Normal`, and the default name order is `NameDisplayFormat.FirstLast`. None of those names match what the libraries now offer, which is why the build breaks.

For strings I am moving to the static `StringTools.NotNull` from `SyriFen.Text`. I will not write a local extension method to keep the old call shape. That would add a second null-guard next to the shared one, and the other services are being moved to `SyriFen.Text` as well. The conversion is mechanical: every `x.NotNull()` becomes `StringTools.NotNull(x)`. That covers the audio devices, the collab fields, dialling prefix, the extensions, registration code, switch IP, version, voicemail number, the received-files folder, the web URL normalisation and `wiredRedUID`. Each getter keeps its `lock(this)` and fallback logic exactly as it is.

Name order now lives in `SyriFen.Search`. I am bringing it in through a using alias so that the short name `NameDisplayFormat` keeps resolving to one type here. The alias also avoids any clash with whatever else the file's namespaces bring in. The old `FirstLast` maps to `FirstMiddleLast`, and `LastFirst` maps to `LastFirstMiddle`. The appearance property sheet compares against these values and sets its radio buttons from `DefaultNameFormat`, so it has to move in the same step. Otherwise first-name-first would stop being recognised as the default. One edge case still needs a look: how `DefaultNameFormat` is persisted. If the store writes the enum by name or by number, a settings file saved with the old type may not map cleanly onto the new one.

Two other fixes deal with name resolution. `Application.StartupPath` has to become `System.Windows.Forms.Application.StartupPath`. Inside `SyriFen.YA3`, the bare `Application` probably binds to the `SyriFen.Application` namespace before the Forms class. The `Country` fallback now uses `ToneHelper.Country.NorthAmerica`. Its lower-cased name should still be "northamerica", the same as the field initializer, but I want to confirm that spelling, because a wrong fallback would quietly send users to the wrong tone region.

The boot category changes from `Normal` to `Service`. The advisory message, SSL tunnel and other YA3 services move to `Service` as well, and the main window controller moves to `DockingManager`. The prerequisite attributes stay as they are, so boot order among services should still come from the dependency graph. Whether `Service` runs at the same point in startup as the old categories did still needs checking against the bootstrapper. The `ResourceHelper` alias to `SyriFen.KMUserInterface.ResourceHelper` goes into each affected file so unqualified uses find the relocated helper. The main window controller's fully qualified references to the old YA3 helper need the same update.

The tests should pin down behaviour, not just compilation. A `null` or empty stored value should come back as "" from each string getter. The audio device getters should return the default `Settings` value when the stored value is empty. `Country` should read "northamerica" and `Language` "english" when unset. A web URL without a scheme should still get "http://" prepended, while "about:blank" stays as it is. A fresh `Settings` should report `FirstMiddleLast`, and the appearance sheet should check `radioButtonFirst` for it and `radioButtonLast` for `LastFirstMiddle`.